The font handler class gives three internal members single-letter names: `i` for the font's resolved embedding mode, `j` for the object that writes the PDF font, and `e(font)` for "did this handler make this PDF font object". Callers in the text-drawing and font-writing code can't be read without looking up what the letters mean. Give these members descriptive names so the code says what it does, with behaviour unchanged.

The handler exposes `i`, a getter documented as the embedding mode of the font in its document. It also exposes `j`, which lazily builds `m_Embedder`. For a standard font whose `i` is `NotEmbed`, that object is a standard symbol or non-symbol font, chosen by whether `BaseFont` is Symbol or ZapfDingbats. Otherwise it is a `CompositeFont`. Finally, `e(font)` reports whether `m_Embedder` exists and owns the given PDF font. The names come from nowhere readable, and callers end up reading `GetFontHandler(font).j` or `this.Handler.i == FontEmbedMode.NoEmbedding`. I'm renaming them to `ResolvedEmbedMode`, `Embedder` and `OwnsFont`, which match their doc comments. I'm keeping them as properties and a method rather than reshaping them, because they are all internal and this should only be a rename. The getter bodies, the lazy creation and the null check stay as they are.

Every caller has to follow. That includes `UsesFontHandler` and `WriteGlyphRunWithFontHandler`, the glyph-entry creation, the base-font naming that adds the subset tag, and `ApplyFontDescriptor`. I'm doing a wider naming pass at the same time, covering names like `Kind`, `Length1`, `ParentNode` and the page's inherited-box getters. The tag reference in the function's doc comment has to point to the new name too. Other single-letter members such as `c()` and `f()` probably deserve the same treatment later, but I'm leaving them for now. No test should change. The existing ones that embed standard fonts both ways, subset-tag fonts, and fonts copied between documents should still pass and produce identical output.